The PDF reader's header search, startxref scan, xref-table parsing, object-stream index reading and stream-end recovery all call byte and token helpers through names that say nothing about what they do. A name meant "check deployment" actually compares two byte ranges, and another meant "join toolbox" actually tests for PDF white-space. Anyone debugging a malformed file has to open each helper to follow the logic. The helpers should have names that describe what they do, and every call site should use them. Parsing behaviour must stay exactly the same.

The reader leans on a few small helpers all the time. One searches a byte buffer for a pattern and returns its offset or -1. This is how the version is found after the header signature in the first 1024 bytes, and how the header offset is found again during recovery. Another compares two byte ranges and returns false if either range runs past its array. That one drives the backward scan for startxref and the search for "endstream"/"endobj" when a declared stream length is wrong. A third tests for the six PDF white-space bytes. The tokenizer reached through BatchBuildTextFile also has one method that skips white-space and another that reads a token into a buffer and reports its TokenType. All of these carry names like ShowPlugin, CheckDeployment, JoinToolbox, TestPlugin and PrintCommand. It is unclear how they got those names, and the names hide what the code does.

I want each name to say what its helper does, with no change in behaviour. On SyntaxHelper that means IndexOf, BytesEqual and IsWhiteSpace. On the tokenizer it means SkipWhiteSpace and ReadToken. The doc comments on SyntaxHelper already describe these meanings, so the new names match documented intent. The parameters in SyntaxHelper get matching names too: buffer/start/pattern, first/firstOffset/second/secondOffset/count, and value. In this file only the call sites change. The logic does not move. The backward loop still starts at readLength minus the key length, still jumps 9 bytes past a match, and still skips white-space before reading the offset. The xref-table loop still stops at the first non-digit and still requires Trailer and then DictionaryStart.

I could add new well-named wrappers and leave the old methods in place. That would keep two names for one behaviour, and confusion like that is what I am trying to remove. A plain rename is cheaper, and the compiler catches every missed call site. I am not renaming the locals and fields in this file, such as rootCancel, userDataSet, pathCache and BatchBuildTextFile, in the same pass. Those are a separate and larger cleanup. Mixing them in would make this change harder to review.

The risk is name collisions between classes. TokenWriter has its own methods called CheckDeployment, BatchBuildTextFile, TestPlugin and ShowPlugin, with different signatures and meanings. SyntaxHelper also has a TestPlugin(string, bool) that escapes names, which has nothing to do with the tokenizer's parameterless TestPlugin. Each rename has to be done per class and by meaning, not by text search. Otherwise the escape helper could end up called SkipWhiteSpace, or writer calls could be pointed at the wrong method. Overloads also need care. TokenWriter's two BatchBuildTextFile overloads both become WriteNumbers, and the four-argument form still has to resolve to the params form for each element.

Other files are affected too. TokenWriter and SyntaxHelper are renamed in their own files, and the content-stream code that writes the rotation matrices must switch to WriteText and WriteNumbers. The tokenizer class behind BatchBuildTextFile probably needs its own methods renamed to SkipWhiteSpace and ReadToken. That class and any other callers of the old tokenizer names still need a look before I consider this done.

Since nothing is meant to change, the tests should fix current behaviour. Opening a file with leading junk before the header should report the same version and offset. A file whose startxref is followed by mixed white-space should resolve to the same xref position. A classic xref table with an offset-0, generation-65535 free entry for object 1 should parse the same way. An object stream's number/offset pairs should read back unchanged. A stream with a wrong /Length should still be recovered at endstream or endobj. IsWhiteSpace should accept 0, 9, 10, 12, 13 and 32 and nothing else.